The document's Provider field is no longer a plain integer ID; it has become an object that carries its own ID. The incoming-document form still treats it as an int, so the form no longer builds. It needs to keep showing, picking and clearing the provider as it did before.

Today FormDocIn reads and writes _Doc.Provider as a bare number. FormDocIn_Shown compares it with 0 to decide whether to show ProviderName. The reference-pick handler assigns f.SelectedProvider.ID to it, and objRef_EventDelClick resets it to 0. The document model now holds the provider as an object with an ID member, much as Store already has, given _Doc.Store.ID here. So each of these places has to go through Provider.ID. The form that edits the product reference gets the same adjustment for Product.ID.

I keep the separate ProviderName field and only change how the ID is reached. I am not reworking the form to use a Name on the provider object, because ProviderName is still what the form shows and clears. Provider.ID assumes Provider is never null. I probably need to confirm that ClassDoc creates Provider in its constructor, or Shown and the clear handler will throw. A check should cover three cases: a new document shows empty text, picking a provider stores its ID and name, and clearing sets the ID back to 0 with an empty name.